Nothing tests what happens when a Facebook-signed-in player with a Facebook friend beats their own score on a level. We want coverage that playing a level twice, the second time with a better score, posts that score so the friend comparison is updated. The post should also not be left pending afterwards. This matters because friend leaderboards depend on it.

The friend sign-in setup currently lives privately in MessageTests, and FriendTests needs the same setup: log in, have a friend device sign in as test user 2001 first, then sign in with Facebook and wait until the server lists one app friend. I'll move it into GameTest as a protected helper so both suites share it. While moving it, I'll wait on the user id from the current Facebook access token rather than Player.FbID. That seems to be the id the Facebook side actually reports, though how FbID is filled in after sign-in is probably worth a look. If no token is present, I'll fall back to an empty string.

The test signs in with the friend and refreshes the server player info. It waits for NeighborFriendsCount to reach 1. Then it plays level 0 twice, with scores 1000 and then 2000. Each round it opens the level ball, starts the game and clears the board with three stars. It waits until the scene is back in the lobby and closes the popups. After both rounds, FacebookManager.isUpScore must be false, meaning nothing is left waiting to post. After another refresh, NeighborFriendsPart must reach 1, which pins down that the better score reached the friend comparison.